The ranking and store calls in Client each carry their own copy of the store server's full address: GetGlobalBestPlayers, GetBestPlayers and GetStoreDetail. Moving that server, or pointing a build at a test one, means finding and editing every copy, and missing one leaves that feature talking to the old host. I want the store server's address held in one place that all three calls use. The paths they request must not change. The unused imports at the top of the file should also go.

Right now Client already keeps the main game API's address as two statics, Ip and Port. The store and ranking endpoints are written out in full in GetGlobalBestPlayers ("top_ten/ranking/"), GetBestPlayers ("top_ten" plus the level path) and GetStoreDetail ("getStore"). All three point at the same host and port. I'll add a public static StoreServer string, ending in a slash, next to Ip and Port. Each method then prefixes its relative path with it. I'm not splitting it into host and port like Ip/Port, because nothing builds a store URL from the parts. A single base string is easier to override from elsewhere.

The trailing slash is the edge case. Each path must be written without a leading slash, so the concatenation rebuilds exactly the old URLs. The later appends of offset, count and level stay the same. I'll also drop the using directives for B83.Image.BMP, BestHTTP and AssemblyCSharp. That is only safe if nothing in the file still refers to those namespaces, so the build needs to confirm it. It's probably also worth checking other files for the same hard-coded address. A test should check that each of the three methods requests exactly the same URL as before for sample offset, count and level values. It should also check that changing StoreServer redirects all three.